The PvP tests cover the side that hosts a battle, but nothing checks the side that joins someone else's room. That player summons only with the host's permission, takes unit and MP state from the host's snapshots, and takes the match result from the host, and none of that is tested. The test helper also puts the joining player into the other room by joining it by name, which is not how a real player gets there. I want the non-hosting path tested end to end, entering through matchmaking the way a player would.

Today `Battle(gameHosts)` always starts with `StartGame()`, so the game is already sitting in its own room. When the game is not meant to host, the helper leaves that room, waits two frames, has the other peer create a room called "other" with no properties, and then calls `game.JoinRoom("other")` directly. Hosting works and has tests. The non-hosting branch has no test that uses it, and it gets into the room through a call no player makes. Players get into someone else's room through the random match button.

I want the non-hosting branch to look like real play, so I'm splitting the setup by role. The hosting case stays as it is: start the game, create the peer, and have the peer join the game's room by name. The joining case starts from the lobby with `InLobby()`, not from a started game, so there is no room to leave and no frames to wait out. The other peer creates its room with the custom properties `AllowJoin` set to true and `Priority` set to 1, and lists both as lobby-visible. Then the test clicks `RandomMatchButton`. My guess is that random matching filters or ranks rooms by those two keys. I still need to check the matchmaking code to make sure those names and values are what it expects, because if they're wrong the click won't find the room. Joining by name would be simpler, but it skips matchmaking entirely, and that is the path I want this test to cover.

The new test follows a client through a whole match. After the countdown, the host sends `StartGameReady`, the client must answer it, and the FSM must be in "InGame". Next, clicking the first summon button must send a `SummonUnit` request carrying summon index 2. The key point is that nothing spawns locally yet: no player unit key ending in `_G01` may exist until the host replies with `AllowSummon`. Once the reply arrives, exactly one such key must appear. I use `Single` so that a spawn on click plus a second spawn on the reply would fail the test.

For the snapshot, the host describes this client's units in `EnemyUnitInfo`, because from the host's side the client is the enemy. That mapping is the one most likely to be broken, so the test puts the summoned key in that table with a life of 5 and checks that the local unit's `Hp` becomes 5. MP keeps regenerating for the frame after the snapshot lands, so I check `PlayerMP` with a small range starting at 33 instead of an exact value.

Last comes the result. A `GameEnd` from the host reporting a loss with 3 award points must set `PlayerWinLose`, set `PvpAwardPoint`, and count a loss in the user profile's PvP record. Checking the profile counter is what shows the result is saved, not just displayed.

This change touches only the test file. The hosting tests still call `Battle(true)` and get the same setup as before. I should confirm that `InLobby` and the `Find<T>` helper already exist in this class and behave the way I'm assuming.